The designer code for the error list form in Hofsuite.GUI.Forms uses names that say nothing. The three list view columns are called column0, column1 and column2, so anyone reading or localizing the form must guess which shows the file, the line and the message. The form also calls itself "ErrorReporter" at runtime, which is probably not the name the class goes by. Give the columns names that say what they hold, and make the form's runtime name match the form. Behaviour and layout should not change.

Right now the form declares three ColumnHeader fields, column0, column1 and column2. It creates them in InitializeComponent and adds them in that order to listView through Columns.AddRange. Each one gets its text and width from resources.ApplyResources, keyed by the same strings "column0", "column1" and "column2". The form sets Name to "ErrorReporter". From what the columns hold, I take them to be file, line and message. I rename them fileColumn, lineColumn and messageColumn, keep the same order in AddRange, and set Name to "ErrorForm".

The resource keys need the most care. ApplyResources looks up entries with prefixes like "column0.Text", so once the key changes to "fileColumn", the matching entries in the form's .resx file and every localized satellite .resx must be renamed as well. If they are not, the headers come up blank or at their default size and nothing reports an error. I could keep the old keys and rename only the fields, but then the code and the resource names would disagree, which is the very confusion this cleanup is meant to remove. So I rename the keys too and update the resource files. The Name change could matter if anything looks the form up by its Name string. I still need to search the project for "ErrorReporter" before I can say nothing depends on it.

Nothing outside the form class can use these fields, since they are private. Code elsewhere that fills the columns by index keeps working, because the order stays file, line, message. To test it, I open the form in each shipped culture and check that all three headers show text and the widths look right. A small test could also confirm that the resource set has the Text keys for fileColumn, lineColumn and messageColumn.